The MPC4 G2 data file definitions borrow their names from HdFileNameParts. The scalar definition uses the partial-dump scalar file name, and the spectrum one uses the MPC spectrum 600 name. Each definition should instead carry its own stable name, so identifying a definition no longer depends on file-name constants meant for something else.

Today the scalar definition passes HdFileNameParts.PartialDumpMpc4G2ScalarFileName as the name argument to HdDataFileDefinition. That ties the definition's identity to a file-name string that probably describes a partial-dump naming scheme, not the definition itself. The spectrum definition has the same coupling, since it reuses MpcSpectrum600FileName. I'll give each definition nameof its own class. That is unique, survives renames, and needs no new constant. Adding new constants to HdFileNameParts would keep the same indirection, so I'm not doing that. The orbit reader is being moved off DataFileManager onto Mpc4g2OrbitDataFileDefinition in the same pass.

While I'm editing this argument list, I'll fully qualify the data type as Lantaria.Common.Configuration.DataType.Scalar. The bare Configuration prefix probably resolves ambiguously once namespaces shift. The entity type reference stays Configuration.Mpc4g2.IMpc4g2ScalarDataEntity, and I need to confirm it still compiles. Anything that looks definitions up by the old file-name strings needs a check. A test should pin down the definition's name and make sure lookups by that name still find it.